An evidence ledger cannot yet report whether it is fit for qualification. Other design records, such as quantities, already answer that question, but a ledger gives no answer. We want a single yes/no on the ledger. It should be true only when the ledger is the known v1 schema with no unknown members, and when every entry is qualifiable and belongs to this package revision.

EvidenceLedger is an ExtensibleDesignRecord. It carries a SchemaId and SchemaVersion, evidence records, verification reports, gate decisions and an optional EvidenceTraceIndex. It cannot say whether it is qualifiable. DesignQuantity exposes IsSupportedForQualification, and that check also requires empty ExtensionData. I'll follow the same pattern with a computed property marked [JsonIgnore], so it stays out of the serialized shape. I'll also add constants for the exact v1 schema id and version, so the check doesn't compare against string literals. Rejecting anything other than an exact match is deliberate: an unknown version or an unknown extension member means we cannot vouch for the contents.

Records and reports already have their own IsQualifiable. I'll reuse it and also require that each one's PackageId and PackageRevision match the ledger's, so entries from another revision can't pass. GateDecision probably has no IsQualifiable of its own, so for decisions I only check for empty ExtensionData. An empty ledger passes the checks vacuously because All returns true on empty lists. Tests should cover that case, plus a wrong schema version, an extension member, a record or report from a different revision, and a decision that carries extension data.